The lobby test helper that collects a window's scroll-view rows currently returns every active child of the grid. That includes anything that is not actually a row, such as template objects or decoration. Tests for the friend, chat and mail windows then count or index the wrong objects. Row collection should count only real rows: active children that carry that window's row script. Assertions like "two pending friend requests" should then measure real entries.

Right now `Lobby.Rows` walks the children of the transform it's given and keeps every one whose `activeSelf` is true. That is only right if the grid holds nothing but rows. A scroll view can hold other active children too, and then those children inflate `rows.Count` and can shift `rows[0]`. The friend tests assert two rows and click `Grid/01_Icon` on the first one, so a stray child would break them. The fix is to make the helper require that each child carries the row script. I'll add a `Type` parameter and keep a child only when it is active and one of its components is an instance of that type. I'm checking components with `IsInstanceOfType` rather than an exact type match so that subclasses of a row script still count.

The other way to do it would be to point each test at a deeper or different transform path. That is fragile and still doesn't prove the objects are rows. Naming the row type states the intent outright. Because the signature changes, every caller has to pass its row type. For the friend wait list in both `FriendTests` and `FriendLimitTests` that is `CGUIfriendChackBar`, for chat it is `CGUIChatItemList`, and for mail it is `CNGUIMailBoxBar`. The existing assertions on count and first-row content should keep passing and now actually pin down the number of real entries.